The window-style checks and settings in the results list code use bare hex numbers such as 0x200000 and 0x80000000 | 0x4000 | 0x8 | 0x1. Nobody can tell which styles they mean without looking them up. The code should name these styles so readers can follow and change it safely, with no change in behaviour.

When the hit column is resized, the code reads the style bits of resultsList with GetWindowLong(handle, -16). It masks them with 0x200000 to see whether a vertical scrollbar is present, and if so it adds SystemInformation.VerticalScrollBarWidth to the padding. 0x200000 is WS_VSCROLL, but the code never says so. The popup list's CreateParams has the same problem: it sets Style to 0x80000000 | 0x4000 | 0x8 | 0x1, which is WS_POPUP, LVS_NOCOLUMNHEADER, LVS_SHOWSELALWAYS and LVS_REPORT. I will use named members of a WindowStyles enum at both places. It probably needs to be created or extended, and this still needs a check.

The bit values have to stay exactly the same, so the enum values must match the old literals. WS_POPUP is 0x80000000, which does not fit in a signed int. That means the enum likely needs a uint underlying type, or each use needs a cast, and the existing unchecked((int)…) around the CreateParams style stays. In the hit-column check I cast WS_VSCROLL to int before the AND, because GetWindowLong's result is cast to int. A test should confirm that each enum value equals its old literal and that the hit column width is unchanged with and without a scrollbar.